The second scheduling form no longer builds against the current entity and business layers. The session flags Receso and EstadoSesionID are probably no longer strings. The study plan detail type stored on teacher tree nodes now goes by its ENT-prefixed name. The old schedule settings dialog has also been replaced by the study plan picker, which exposes its values under different names. The form needs to build and behave as before. Break rows should still be blocked in red, holidays painted silver, and the career, semester, shift, section and period labels filled from the picker.

Today the form compares hour.Receso and holiday.EstadoSesionID directly with the resource string StringResources.Get(87251298). It does this in four places. Two are the row builders for availabilityGrid and agendaGrid, which mark break rows read-only and tag them with the marker from StringResources.Get(87236159). The other two are the holiday loops, which paint cells silver and skip rows carrying that marker. It also casts the tree node Tag to PlanEstudiosDetalle, and it opens ScheduleSettingsDialog and reads SemesterName, SectionName, PeriodName, Year and BasicPlan from it. None of these compile now that the shared layers have moved on. Related entity types have shifted as well: SemanaID groups by int, and TipoPagoID is now an int in the payment code.

For the flag comparisons I will wrap the left side in Convert.ToString instead of changing the resource or parsing it into a number. That keeps the comparison in one form whatever type the generated property now has. It also matches how the other schedule form handles the same fields, so both forms stay consistent. A null flag becomes an empty string and simply does not match, which is what a non-break row should do. The break-row marker and the holiday Tag values stay on the same resources, so the clearing code and the double-click handler, which compare against those Tags, keep working. Parsing the resource to an integer would tie this form to one guess about the new type and drift from the sibling form.

The node Tag cast becomes ENTPlanEstudiosDetalle. The null check and the read of PlanEstudiosDetalleID stay as they are. I should confirm that whatever fills the tree in LoadTeachers stores that same type on the nodes, since a mismatch would show up as an invalid cast at run time, not at build time.

In selectPlanButton_Click I swap the dialog for StudyPlanPickerForm. I keep the order that matters: ClearSelection first, then the colours loaded before LoadTeachers, then holidays and agenda columns set up before LoadAgendaInformation. The label mapping changes to CareerName, PlanTitle, ShiftName, SectionAlias and PeriodText, with PeriodId and PlanId unchanged. The two mappings I am least sure of are holidayYear and basicPlan. The picker offers SelectedRowId and a lowercase basicPlan field. I will wire holidayYear to SelectedRowId, but I still need to check that it really carries the year that CNFeriado expects. If it carries a row key instead, holidays would load for the wrong year or not at all. basicPlan must be the same object type the form used before.

The rest of the picture is outside this form. The sibling ScheduleForm gets the same Convert.ToString treatment and the int grouping on SemanaID. The payment entry points switch TipoPagoID to Convert.ToInt32. The payment template call drops its call-type argument. A solution-wide build is the real check that nothing else still uses the old names or types.

A test should pin down four things. A session whose Receso equals the marker value produces a red, read-only row in both grids, tagged with the break marker. A holiday with the matching EstadoSesionID paints its dated cell silver, but never on a break row. A null flag leaves the row editable. Picking a plan fills all five labels and loads holidays for the intended year. That last check also answers the open question about SelectedRowId.